When an asset comes into the scene, its material controller is linked to the object's controller, but it never receives the object's renderers. Its materials form therefore has nothing to list, and the scene's material restore has nothing to reapply to. Assets should arrive with their material controller already holding their renderers.

Today AsociarScriptsalGameObject goes through the asset's ControllerAssets in hierarchy order and hands each one to Controller.ControllerAssetADD. That linking is all a controller gets, which is enough for the light, folder, player or sound, since the forms and cloning only look them up. The material controller is different. It probably needs the renderers of the object and its children, because its form lists them and EscenaMM.AplicarMateriales reapplies materials to them. Nothing on this path gives it those renderers. I could have ControllerAssetADD call Init for every type, but only the materials one needs this. So I'll check in the same loop, right after the ADD, whether the controller is a MaterialPropiedad_ControllerAsset, and if it is, call Init(Controller). I'll also add a sentence to the summary comment about this.

Init then runs once per material controller, after linking. I still need to check that Init copes with an object that has no renderers, and whether clones go through this path and end up with their own renderers. A test should bring in a store asset, open its materials form and assert that the renderers it lists are the object's own.